When I select a different instrument in the market analysis panel before its daily data has loaded, the Industry, Activity and Subactivity fields can keep showing the previous instrument's classification. Saving from there risks writing the wrong classification onto the newly selected instrument. The fields should always show the selected instrument's classification as soon as it is selected, whether or not daily data is available. Edits typed while the same row stays selected must still survive refreshes.

Right now the block that fills the classification inputs and records `_editingKey` sits at the very end of the selection refresh, after the daily rows, `RenderWeek` and `RenderBase100`. Before that point the method picks `daily` only when `_selectedDailyKey` matches the selected instrument and then branches on `daily is null`. That branch probably returns early, so the fill block is never reached while daily data is missing or belongs to another instrument. The inputs keep the old text, and `_editingKey` still holds the old key. The cause is ordering, so I move the block up to just after the daily benchmark selection and before any daily-data handling. It stays gated exactly as it is now, running only when `_editingKey` differs from the selected key or `_saveClassification` is null.

The benchmark condition also reads `_editingKey`, so the new position must come after it. If `_editingKey` were updated before the benchmark check, an instrument change would no longer reset the benchmark choice. A test should select an instrument whose daily data is not loaded and check that the three inputs show its classification. It should then type into a field, trigger a refresh on the same row, and check the edit survives. It should also check that the benchmark picker still resets on an instrument change.